The ad-update action in the controllers names its entity context `olx2`. That suffix suggests a second context that does not exist. Other controllers also carry leftover names like `ground`, `queryLondon` and `asd`. These make the code harder to read. I want clear, conventional names throughout, with no change in behaviour.

In the update action, a new `OlxEntities` context is created under the name `olx2`. The action then checks three things: that `Session["loggedIn"]` is set, that the ad with the given `ID` belongs to that email, and that the model and its required fields are valid. If all pass, it loads the ad with `First()`, copies the fields over (the image only when one is supplied), and calls `SaveChanges()` on the same context. As far as this method shows, there is only one context. The "2" is noise and makes a reader look for a first one. I'm renaming it to `olx` everywhere in the method: the `Any` check, the query and `SaveChanges`. I'm not restructuring anything. The long condition and the redirect to "Profile" stay as they are, so only the name changes.

The same cleanup is happening in the other controllers. There, meaningless locals are renamed (for example `ground` becomes `results`, `queryLondon1` becomes `matches`, `asd` becomes `onePageOfAds`), and an unused `check1` query is dropped. I need to confirm `olx` doesn't clash with any other variable in scope. No new test is needed beyond the existing behaviour: an owner's valid edit still saves, and other cases still just redirect.